The decryption helpers are hard to follow. One spells the start of the encrypted data as a bare 20 that has to agree with the IV and length-prefix sizes by hand. Another names the IV buffer "value". The offsets should follow the header layout, without changing behaviour.

Today the first routine reads a length prefix into lenBytes and wraps the ciphertext in a MemoryStream. It starts that stream at a literal 20 but sizes it with input.Length - IVLength - 4. The start and the count express the same header in two different ways. If IVLength or the prefix size ever changed, the offset would silently drift from the count. I'll derive both from IVLength + lenBytes.Length so they stay consistent. That should give the same bytes as now, provided IVLength plus the prefix length is 20, which the current pairing of 20 and 4 probably implies. I should confirm IVLength's value before relying on that. I prefer this to a new named constant because lenBytes already carries the prefix size.

In the second routine, the key/IV reader pulls a length byte and then copies that many bytes into a buffer called value. That buffer is then assigned to rijndael.IV. I'll rename the length and buffer to ivLength and iv. Nothing else changes there. A round-trip test on an existing encrypted sample should pin down that the decrypted output is unchanged.